The Discover content cell passes the item title through a localization lookup and a custom label setup call. When the title is missing, the label is given null instead of text. The cell should show the title as given, uppercased, and show an empty label when there is no title. The playlist cell should behave the same way.

Right now SetupView on this cell does not guard the model, so a null model throws. It takes model.Title, runs it through LocalizedLabel(), uppercases it, and hands the result to _lblCoverTitle.SetupView. A null title therefore reaches the label as null. I want to assign _lblCoverTitle.StringValue directly from model.Title?.ToUpper(), falling back to string.Empty. That drops the localization step and the label's own setup path. Titles are probably meant to arrive already display-ready from the view model. The neighbouring playlist cell gets the same treatment with its model?. guard kept, so the two cells stay consistent.

I am deliberately leaving the missing null-model guard as it is. Only the comment changes, to say that a null title now gives empty text. Once these calls go, the Core.Model.Db and ScoreViewer usings are no longer needed, so I remove them. I should check whether LocalizedLabel() and the label's SetupView still have other callers. A test should confirm that a null title leaves StringValue empty rather than null, and that a normal title is shown uppercased.